The device state table can't be read yet: there is no typed record for one device entry, and nothing pairs an entry with the slot it came from. The reading and display code needs both so device entries can be handled like the other state records.

This file already defines the DEVSTATE enums, DEVICESTATE_FLAG and DEVICESTATE_STATE, and the slot index DEVIDX, but no structure uses them. To marshal one entry of the device state table I want a sequential, Pack = 1 struct holding a flag and a state, typed by those enums. That matches how the other state records in the Structures namespace are declared. The real order and widths of the device record are not known. I say so in the summary rather than inventing padding or extra fields. I keep it a struct, because unlike StateOrg or MemPrt nothing needs to test it with 'as' or hold null. The record size then follows from the enums' underlying types, which probably still needs a check against the device.

Callers also need to know which slot an entry was read from. So I add a small class that pairs a DEVIDX with a DeviceState as properties, rather than putting the index into the marshalled layout, where it would shift every byte. A test should pin down the size Marshal.SizeOf gives for DeviceState. It should also check that a byte buffer marshals into the flag and state in that order.